Round-tripping MIME headers corrupts non-ASCII text and can produce blank lines. A raw UTF-8 filename such as "Отчёт.pdf" comes out garbled when written back. A long Japanese subject can be folded into a line holding only a tab, which ends the header block early. Both need fixing so parsed messages serialize faithfully.

The string writer's Encoding property always returns EncodingTools.Default, and WriteRaw encodes through that same Default. The encoding passed to the constructor is exposed only through StringEncoding. Raw header text that the reader took in, such as a Cyrillic filename in Content-Disposition, is therefore re-encoded with the wrong charset. I'll make Encoding return the constructor's encoding, or UTF-8 when none is given, because the reader accepts raw header text as UTF-8. WriteRaw will then use this.Encoding, so the bytes follow the same choice. Its CR-dropping and LF-to-CRLF normalisation stays.

In the folding code, the branch that breaks once TotalLength reaches linewrappingIndex minus the chunk length can fire again on a line that holds only the fold tab. A long chunk of wide characters then leaves a whitespace-only line. I'll require TotalLength greater than 1 before folding. Tests should check that the filename survives parse and write, and that a six-fold repeated Japanese subject never yields CRLF, tab, CRLF.